The local list of segments in the colon-delimited time formatter is named `sb`. That name suggests a StringBuilder, but the variable is a plain list of strings that gets joined at the end. Anyone reading or maintaining the method can be misled by it. Please give the variable a name that says what it holds. The formatted output must stay exactly the same.

The method `ToColonDelimited` breaks a TimeSpan into days, hours, minutes and seconds. It adds each component to a `List<string>` once it is non-zero, once an earlier component was added, or once the `shortening` threshold requires it. When `trimLeadingZeros` is set, it strips leading zeros from the first entry and pads it back to at least one character. It then joins the entries with ':'. The collection is called `sb`, the usual shorthand for a StringBuilder. A reader who skims it may expect Append calls or a ToString at the end, and the index assignment `sb[0] = ...` looks odd until they see the declaration. `parts` says what the list is: the separate segments that will be joined.

This is a pure rename inside one method, so every use changes: the declaration, each Add, the Count check, the first-element trim and the `string.Join` call. I could switch to a real StringBuilder, but that would make the leading-zero trim on the first segment awkward. The list-then-join approach reads well, so I keep it. Nothing outside the method can see the local, so no other code needs to change. Existing tests should pass untouched. If there are none, a few cases would pin down the output: zero seconds under each shortening level, a span with days, and `trimLeadingZeros` with a value like 05 that should become 5.